Field map icons take their size and height from numbers written directly into the symbol code: every icon except picid 52 sits at -47, and icon sizes are scaled by 512. The field already defines its own settings for symbol height and size, so the two can drift apart. Icons should follow the field's shared settings, so that one adjustment moves and resizes all of them consistently.

Today FieldSymbol scales each icon's quad by 512 times its rect's corner span. It does this in two places, when it first builds the GameObject and mesh and again when the picid changes and the vertices are rebuilt. The position update puts every icon except picid 52 at a height of -47. Field exposes c_symbolZ and c_symbolSize, and these are the values the rest of the field presumably relies on. Because FieldSymbol repeats the literals, changing the constants on Field would leave the icons at the old size and height. I will reference Field.c_symbolSize in both mesh paths and Field.c_symbolZ for the height, so construction and re-texturing cannot disagree.

Picid 52 stays at its special height of 30. It is a one-off rule for that entry, not a field-wide setting, so folding it into the constant would be wrong. I still need to confirm that c_symbolZ and c_symbolSize currently equal -47 and 512, otherwise the icons move or resize. The nearby comments quote -47 and 512 with a worked example, and they go stale if the constants ever change. A test should check that a symbol's vertex width equals the rect span times Field.c_symbolSize, both when created and after a picid change, and that its y position is Field.c_symbolZ for any picid other than 52.